The comments in CaptureSettings.SetHeaders describe its argument as a "folder", but the method handles request headers. This misleads anyone reading or changing how headers are stored and logged. The comments should describe the method's real behaviour in terms of headers.

SetHeaders appends a suffix taken from StringTable to the headers string, but only when the string is non-empty and does not already end with that suffix. Null or empty input passes through unchanged. It then logs a copy in which the suffix is replaced by another table string, and stores the suffixed value in mHeaders. The code is fine. The two comments around it, though, talk about a folder, which looks like wording copied from a path-handling setter. While the request header assembly elsewhere is being corrected, with the wrong header names replaced by Referer and Content-Type, these comments need to match what the method does.

I am changing only the comment wording, so behaviour stays the same. Any test should still confirm three things: the suffix is not doubled, null and empty input are left alone, and only the logged text has the suffix replaced.